Data reads across the server pass many different database-type values to DataAccess calls: Report, Company, SQLServer, ABData, Main, UGReporting, NON_TRANS_DB, OnlineData, Transaction and SERVER_DATABASE. These reads should all go to the single online database instead. That keeps the routing consistent, and callers stop depending on a scattered set of targets that probably no longer match where the data lives.

In this file three reads pass DatabaseType.Report. The first is the Amazon report-data query filtered by vendor_type and a non-empty Invoice_Number. The second is the location count check that excludes ids found in con_user_permission_data_skip for the user. The third is a GetData call driven by query_type and queryParam. Other files pass their own values for similar lookups, such as party display, report filters, voucher numbers and trial-balance ledgers. The fix I want is to point each call at DatabaseType.Online. I could add some mapping inside DataAccess that redirects the old values, but that would hide what each call site uses. Changing the argument at each call keeps the query text, the parameters and the error handling exactly as they are.

Several files have to change in the same sweep, not only this one. I should also check that every query these calls use, whether inline SQL or a GetQuerySubType entry, exists and runs against the Online database. A test should confirm that each of these calls returns the same rows as before, including the empty and quoted-empty-Guid cases that the nearby comments describe.